The PDF signature verifier has three related problems.

First, when one verifier instance is reused, an early failure on a later file still shows the signer name, issuer, date and qualification left over from the previous file. Each call should start from empty signer data.

Second, a signature whose signing certificate comes from an intermediate CA fails to chain to the configured store (for example Root), even though the signature itself carries the intermediate. Those issuers should be used.

Third, callers who set `SupressErrorOnNotQualifiedCertificate` should still get a full cryptographic verification. The result should report the certificate as not qualified, but without failing.

At the start of VerifySignature the only reset is ErrorList.Clear(), and the old comment even admits it. Every other public result (SigningCertificate, SignerCommonName, Issuer, CertificateSerialNumber, the signature name, reason, location and contact, SignatureDate, WholeDocumentIsSigned, CertificateQualification) keeps whatever the previous call wrote until this run reaches the point that overwrites it. If the store cannot be opened or the document has no signature, a caller reading those properties sees another document's signer. I reset all of them at the top, right next to the ErrorList clear: nulls for the strings and the certificate, default(DateTime) for the date, false for whole-document coverage and NotChecked for the qualification. Telling callers to create a new instance each time is not an option, because reuse is an obvious pattern and the class already clears ErrorList, which shows reuse is intended.

For chain building, the code currently wraps pkcs7.SigningCertificate alone in a one-element array and passes that to the certificate check. Any intermediate that is not in the chosen store is then invisible, so a leaf issued by an intermediate cannot reach a root in StoreName.Root. PdfPKCS7 already exposes SignCertificateChain with the certificates embedded in the signature. Passing that array instead lets the check walk through an embedded intermediate. I keep SignerCommonName reading from pkcs7.SigningCertificate, so the reported signer is unchanged. I still need to confirm that the chain iText returns starts with the signing certificate, as the check probably expects.

The qualified check runs before pkcs7.Verify() and returns early with CertificateNotQualified. I put that early return inside a condition on SupressErrorOnNotQualifiedCertificate. When suppression is on, CertificateQualification is still set to CertificateNotQualified and the "not qualified" notice still fires, but no error is added, DefaultError is not set, and execution falls through to the cryptographic verification. The qualified branch moves into an else. Without that, the unconditional assignment after the if would overwrite NotQualified with Qualified on the suppressed path. I also reword the comment above the block so it no longer claims that a non-qualified certificate always stops verification. The suppress property has to be settable by the caller, so I need to check its declaration on the class.

A few edge cases matter. With suppression on, a non-qualified certificate whose signature is actually broken must still fail at Verify(), so the flag relaxes only the qualification outcome. With CheckQualifiedCertificate off, the whole block is skipped and qualification stays NotChecked, which is now true per call because of the reset.

For tests, I want one that signs with a non-qualified certificate, turns suppression on, and asserts that Verified is true and CertificateQualification is CertificateNotQualified. Another should sign with a certificate issued through an intermediate, set CertificateStoreName to Root, and assert that Verified is true. A reuse test is also worth adding: verify a good file, then make a call fail early, and assert that the signer fields are empty.